When no TeklaStructures process is running, the bin folder lookup should leave the bin directory as an empty string, so the search simply repeats on the next call. Today that case does not reliably end with an empty bin folder.

Right now, when binDirFromRecursion is empty, I pass the result of GetProcessPath("TeklaStructures") straight to Path.GetDirectoryName. With no host process, that result is an empty string. Depending on the runtime, Path.GetDirectoryName then either throws or returns null, not an empty string. So binDir, and the value given to SetDllDirectory, ends up different from what the comment promises. The comment says binDir stays empty and the search is retried.

The fix is to read the process path into a local first. If it is null or empty, I keep it as is. Only a real path goes through Path.GetDirectoryName. I could instead wrap the call in a try/catch or coalesce null to empty afterwards. Checking first is clearer and does not rely on runtime-specific behaviour. The comment also needs to say that the empty string is kept. A test should run DotNetKit from a folder with no host executable above it and assert that the bin folder comes back empty rather than null or an exception.